When a cartesian chart has two value axes on the left and the first one crosses the categories at an origin (for example at Feb), the second left axis is drawn over the bars instead of standing left of the plot. It should sit outside the plot on the left, so the bars stay readable and the layout matches a chart without an origin.

When it places left-side value axes, the layout probably stacks each extra axis relative to the one before it. If the first y axis has an `origin`, it is drawn inside the plot at that category position. The second left axis is then positioned from that inner spot and ends up over the bars. The axes that share a side need to be laid out so that an axis sitting at an origin does not count as the outer left edge. Any later left axis should still start from the plot's left border. I need to check how the layout code works out that offset. I also want to know whether the right side has the same flaw, since it likely uses the same logic.

A test should reproduce the setup. The bar plot "p" goes on a y axis with origin 2, and the line plot "q" goes on a second y axis with no origin. Both share the month x axis. The check is that the last y-axis group's line has an x1 no greater than the smallest x of any bar rect, meaning it stands at or left of the plot.